The test suite checks some catalogue tables and form features that the program, as it stands, probably does not offer in the form the tests expect. In this file that means studs, nails, wing nuts and fireclay bricks. Such tests fail or pin made-up behaviour, which hides real regressions and misleads anyone reading the suite as a description of the program. The suite should cover only what the program really does. Each remaining test should still describe a real catalogue and how its row is filled: designation, name, quantity, unit mass and total.

Catalogue2Tests drives catalogues through a Fill helper. It takes a table name, a caption, a column layout string, a data row and the answers to give, then compares the resulting spec row. Four of the tests use tables called shpil, gvozdi, barash and shamot. They expect, for example, "ГОСТ 22042-76" and "Шпилька M12x80" with a mass per thousand converted to a unit mass of 0.07. My reading is that these expectations probably do not match a catalogue the program actually handles this way. Before I drop them, I still need to confirm that against the catalogue code.

The same problem runs across the suite. Catalogue1Tests has tests for steps, manhole hatches, fine-thread bolts, screws, nuts and system doors. OrderDialogsTests has one for the PVC door designation. LayoutTests checks the Text1 array demo marker, and ToolbarTests checks the grid's context menu items. I could try to make each of these pass by bending the helpers. That would mean teaching Fill new column conventions or keeping Open's pre-answers for button 84. But that would invent behaviour rather than test it. Removing the tests keeps the suite honest.

Other things have to follow. In Catalogue1Tests, Open(84, "No") and Open(84, "Yes") are the only callers that pass pre-answers to Open. Once they go, the ParamArray and the Ui.Answer(pre) call become dead, so Open should take just the button number. Its summary comment should lose the sentence about pre. The LayoutTests class summary mentions the Text1 control array, and the ToolbarTests summary mentions the grid's context menu. Both comments should be cut back so the summaries describe only what is still tested.

The tests that remain in this file stay as they are. These include the gaskets in metres, the KNAUF lining whose series comes from the caption and whose unit comes from the row, and the ШБ refractory shapes. They still pin the things that matter: the designation, the name built from the row, the quantity prompt, and the total formatted to one decimal place. I will make sure nothing left behind refers to the dropped tables. I also need to check that the remaining mass-per-thousand handling, if any, is still covered by some other test.